The asset-level risk analysis form is incomplete and sometimes wrong. The chart beside the results grid never shows anything. The "Relative (B2)" column of the quick summary always stays empty, even when benchmark 2 weights are loaded. Control handlers can fire while the form is still being built. On repopulation the stored portfolio selection can be replaced by the alternative portfolio. After the form is activated, the result and weight storage is allocated again each time. The grids' column order is left to auto-generation. The form should show a bar per asset, fill the benchmark 2 figures, keep the saved selection, and reuse its native storage.

Today the form's repopulate method builds the result rows and the quick summary, then stops. Nothing feeds `m_xcd_asset_risk_analysis`, so the chart is empty. `PopulateQuickSummary` fills the absolute column and the benchmark 1 relative figures from `m_portfolio_inputs`, but nothing writes `QS_REL2`. Both grids bind to the dataset and let the grid generate its own columns. Code that indexes `RootTable.Columns` by the `RESULT_COLUMNS` or `QUICK_SUMMARY_COLUMNS` enums therefore depends on that generated order matching the table.

The storage fault is subtler. Repopulate allocates `m_results` and `m_weights` only when they are null. Activation clears those pointers, so every repopulate after an activation allocates a fresh `ResultStruct` with four new arrays and a new weights pointer, and the old blocks are never freed. Nulling the pointers on activation probably has a reason I should respect. So I will keep two private fields, `m_results_block` and `m_weights_block`, allocate them once for the form's lifetime, and point `m_results` and `m_weights` back at them on every repopulate. The inputs blocks are allocated in the same one-time branch, keyed on the results block. The alternative is to stop activation from clearing the pointers, but that touches code whose intent I haven't traced.

The ordering bug comes from the track bar. Moving it checks the alternative portfolio. Repopulate calls `SelectPortfolioUnderAnalysis` first and `SelectOptimalPortfolioDisplayOrder` second, so the track bar wins. Swapping the two calls lets the saved selection stand. Similarly, controls built in `InitializeComponent` can raise change events before `CustomInit` runs. Setting `m_loading_from_document` to true as the first statement keeps handlers from writing back or repopulating until `CustomInit` clears it. The portfolio-level form gets the same guard and the same explicit-column helper. I'll add an `AddColumns` helper here that turns off auto-generation and adds one text column per table column, in table order, with the captions passed in. It needs at least one caption per table column, or it indexes past the array.

For the chart, a new `PopulateChart(n)` runs after the quick summary. It clears the series of the first chart and adds one bar per asset row from `RC_RESULT`, labelled from `RC_NAME`, then invalidates the control. A `DBNull` result becomes 0.0 so a missing value does not throw. The portfolio row is not plotted. I still need to check that this form's chart control actually holds a chart at index 0. The portfolio form adds one explicitly, and if this one doesn't, `GetAt(0)` fails.

For benchmark 2, the portfolio helper gains `RelativeReturnAndRisk(weights, benchmark)`. It reads the weights, the chosen benchmark's weights (mirror matrix 5 for benchmark 2), active returns and the covariance, and returns the return and risk of w − b. It returns null when anything is missing or the lengths disagree. The quick summary writes `QS_REL2` only when that result is non-null, so a document without benchmark 2 simply leaves the cells blank.

Tests should pin down several things. Repeated repopulation after activation must reuse the same result and weight blocks. A saved alternative selection must survive repopulation. The chart must get exactly n bars, with zero for null results. `QS_REL2` must match a hand calculation of (w−b)·μ and √((w−b)ᵀΣ(w−b)), and must stay empty when benchmark 2 has the wrong length. Each grid's column order must equal its enum.